The component encryption certificate generator still calls the older certificate utilities and data-protector API. Against the consolidated Dratavo.Connect.Common certificate code it no longer builds: the CA-generation call uses parameters that no longer exist, reads result fields by old names, and types the protector by an interface the shared code no longer uses. Please move it onto the current API without changing what it produces: a 4096-bit CA certificate plus the encrypted key material. Callers should also be able to read the returned pair as EncryptionCert and Password, in line with the other certificate helpers.

Today GenerateEncryptionCertForComponent builds an X500 name and calls certificateUtilities.GenerateCACertificate with the friendly name, the validity in years, bypassEnforceTrustedRootAuthorityCheck set to true and keySize 4096. It then reads result.cert and result.rsaPar to get the certificate and an RSA instance. Later it creates a random KEK and a DEK, and encrypts the DEK through an NgAESDataProtector typed as ISensitiveDataProtector. A second method repeats that DEK step with the same typing. The ICertificateUtilities in Connect.Common differs: its CA method takes keyStrength and no bypass flag, and it returns a result whose members are Certificate and CertificateKey. So this is a mechanical port, not a change in behaviour.

I am keeping the literal 4096 and only renaming the argument. I am dropping the bypass argument rather than looking for a replacement, because the new signature takes no such flag. Whether the new method still runs some trusted-root check by default needs a look before I rely on that. Both places that type the protector switch to IDataProtector, which NgAESDataProtector should implement. The Encrypt(byte[]) call stays as it is.

Renaming the returned tuple elements to EncryptionCert and Password does not change positional deconstruction. But any caller that reads .certificate or .certificatePassword by name breaks, so I need to search the callers and update them. The namespace moves in the neighbouring files suggest some callers still import the old IoT namespaces. A test should check four things. The returned certificate has a 4096-bit RSA key and the requested validity. The RSA built from CertificateKey matches the certificate's public key. The encrypted DEK, decoded from base64 and decrypted with the KEK, equals dataEncryptionKeyBytes. And the tuple can be read through its new element names.